The background scrolling scripts hold the camera-to-tile offset in a variable named test1, a leftover debug name that says nothing about what it stores. Anyone reading the wrap logic has to work out that it is the horizontal distance between camera and tile. Rename it across the background scrollers so the purpose is obvious, with no change in behaviour.

In BGMultipleScroll the update step computes the signed horizontal gap between the camera and this tile and stores it in test1. When moving forward that is camera x minus tile x, and it wraps the tile ahead by Size_X * 3 once the gap exceeds Size_X / 2. Moving backward it uses tile x minus camera x and wraps back once the gap exceeds Size_X + Size_X / 2. The name test1 hides this, so I am calling it distance. It is still a directional gap whose sign convention flips with GetForwardFlg, which is fine because each branch assigns it before comparing.

This is a pure rename. Every comparison, threshold and position update stays as it is, and so does the result-state early return. The sibling scripts BGMultipleScrollTop, BackGround and BackGroundMove use the same test1 pattern and change together with it. In BackGroundMove, test2 holds the per-step flow travel and becomes travel, and test3 goes away. Its comment about measuring before the travel step needs the new name. No new test is needed beyond checking that the scripts compile and the tiles still wrap at the same points.